When the employee leave edit form is opened with a fixed employee and unit to edit an existing record (isnew false), it ignores the id it is given and does not load that record, so the user sees an empty or stale form instead of the leave entry they chose. Opening an existing record this way should show that record.

This constructor takes isnew, id, the employee id and the org name. It sets FlagNew and fills Employee_id and Pr_org_name on mHr_Employee_Leave_About, then calls NewRecord only when FlagNew is true. The id parameter is never stored or used, and the XML comment says outright that no record is loaded by ID. So the edit path has nothing to load, and the form stays blank. The fix is to store id in IdValue the way the flag is stored, and when not new, call DataObject.LoadDataByID(IdValue). This probably matches how the other constructors of the form handle editing, which still needs a check. I also update the summary so it describes both paths.

The load runs after the preset employee and org are written to mHr_Employee_Leave_About. I still need to check whether the loaded data overwrites those presets and whether that is intended. The employeeLookup2 lock from setting 602136 is set afterward, so it stays in effect for both paths. A test should open the form with isnew false and a known id and confirm that the fields show that record. A second test should confirm that isnew true still starts an empty record.